When the settings are saved, the list of selected channel indexes is written as comma-separated text. The code relies on a general trim of trailing commas for both the normal and the empty case. I want an empty selection to be handled explicitly and only the single separator the loop appends to be dropped, so the saved value stays predictable.

Today `selectedChannelsIdx` is joined by appending each short followed by a comma, and then `TrimEnd(',')` strips every trailing comma before the text goes into the fourth child node. For a list like 1,3 that gives "1,3", and for an empty list it gives "". The output is right, but the code leans on trimming as many commas as it finds. The empty case only works because trimming an empty string happens to do nothing. The comment describes both cases, yet the code does not show that the empty list was ever thought about.

I'll branch on `selectedChannelsIdx.Count`. If the list is not empty, I build the string as before and cut off exactly one character, which is the comma the loop adds last. If it is empty, I write "" directly. Because index text never contains a comma, the saved output should stay the same for every list. A test should pin down an empty list saving "", a single index saving it with no trailing comma, and several indexes saving comma-separated with no trailing comma. The on/off flag and the minutes value written nearby stay the same.